The Admin code carries using directives that are never used, such as Velneto.PM.KioskPing, Velneto.PM.General, TransactionalRequestDispatcherService and FormNetworkHealthChecks. Some directives in other files name namespaces with the wrong name. This clutters the files, hides real dependencies and makes builds depend on assemblies they do not need. Every Admin file should import only what it uses, under the correct namespace names.

In this file the header imports Velneto.PM.KioskPing, Velneto.PM.General, Velneto.RetailPlatform.TransactionalRequestDispatcherService and FormNetworkHealthChecks. As far as I can tell, nothing in the body resolves a type through them. What it does use probably comes from AppObjects, GUIComponents, General.Utilities, EnablerManagement, Logging, SlotBroker, Config, ConfigMonitor and the UIProcess block, so I keep those. Removing a directive is safe only if no type or extension method in the file needs it. Extension methods are the risk, because a removed namespace could have supplied one silently. The compiler will catch that. Ambiguity could also be hiding a type name that now resolves differently, so I need to check that the remaining namespaces do not collide.

This is part of a sweep across the Admin files. Elsewhere, EnablerManager becomes EnablerManagement and SaveLoadSettingsMgr becomes SaveLoadSettings. One file's fully qualified IController is shortened to plain IController, which relies on the enclosing scope. There is no behaviour to test. The check is that the solution builds with no new warnings or ambiguous-reference errors. After that, the project references that are no longer needed probably need a look.